When product images are reloaded while an earlier background load is still running, the old task can end up walking the new list of products instead of the one it started with. It may then render images for the wrong set, or race with the new task. Each background load should work only on the products it was started for.

Today LoadProductImages replaces the notLoadedImages field with a fresh list and fills it. It then cancels the previous token source and starts a task that calls LoadImages. But LoadImages reads the field itself when its foreach begins. The existing comment claims a running task keeps iterating the list it captured. That only holds if the old task already began the loop before the field was swapped. An older task that has not reached the loop yet picks up the new list. It is also possible for a task to start iterating while the calling thread is still adding to the field, which would make the enumerator throw. Cancellation is only checked between products, so that token does not close these windows.

The fix is to build the list in a local variable, assign it to the field, and pass the local into LoadImages as a parameter. Each task then iterates exactly the list made for it. I keep the field assignment because other code probably still reads notLoadedImages, which needs a look. I also reword the comment to match the new behaviour. A test should start a load, immediately start a second one with different products, and check that the first task never touches the second set.